Once the spaceship is rotated it no longer moves the way its controls say: Forward, Horizontal and Vertical push it off in skewed directions rather than along its own local axes. The Space-release move can also fire on the same frame as the input handling just above it. Movement should follow the ship's current orientation, with one action per frame.

Both movement branches build moveDirection from the Forward, Horizontal and Vertical axes, run it through transform.TransformDirection to get a world-space vector, scale it by speed, and pass it to transform.Translate. Translate with no space argument moves in local space, so the rotation is applied twice. At identity rotation nothing looks wrong, but once the ship turns the motion goes off along a doubly rotated direction. The fix is to drop the TransformDirection call and let Translate interpret the scaled input in the ship's own frame. Passing Space.World to Translate instead would also work, but that adds an argument where removing one conversion is enough.

The Space-release check also starts its own if chain, so it can run in the same frame as the branch just before it. The comment describes the Space, R, Z and fallback cases as alternatives, so chaining the Space check with else if makes it exclusive with that earlier branch too. That earlier branch still needs a look to confirm it should be exclusive. A test should rotate the ship, apply the Forward input, and check that the ship moves along its local x axis.